The modifier devices' WriteBlock methods cast fields to float or Int32 even when the fields already have those types. These casts are noise and could hide a future type change. I want them removed without changing the on-disk block layout.

In this device's WriteBlock, the void fill type enum is written as Int32, which is a real conversion. The two fill values are cast to float and the fill-holes distance is cast to Int32. Dropping those three casts is only harmless if m_fVoidNodataValue and m_fCustomFillValue are declared float and m_iFillHolesDistance is Int32. If any of them is a different type, BinaryWriter.Write would pick another overload, change the byte count and break reads of existing files. So I confirm each declaration first. I leave the enum cast in place, because an enum has no Write overload of its own.

The same cleanup applies to the other modifier devices. That includes one reader whose ReadSingle result is cast to float, which does nothing. A useful test writes a block before and after the change and checks that the output is byte-identical. It should also round-trip through ReadBlock with the same field values.